The view models' property-change handlers compare property names against `nameof` on concrete implementation types (`IGrabberBase`, `ToolStatus`, `StreamProxy`, `BasicResourceImpl`). This ties UI code to those classes. The handlers should refer to the interfaces they observe, so that implementations can change without breaking the UI layer.

In this view model, `StreamPropertyChangedHandler` checks for `SampleNameRegex` via `nameof(IGrabberBase.SampleNameRegex)`, and `ToolStatusChangedHandler` checks for `IsBusy` via `nameof(ToolStatus.IsBusy)`. The string that `nameof` produces is only the member name. So the runtime comparison is the same whichever type qualifies it. What differs is the compile-time link: the UI depends on grabber and status implementation types just to spell a property name. I'll qualify these with `IStream` and `IStatus`, which are presumably the abstractions the handlers subscribe to. That keeps behaviour identical and makes a rename on the interface show up here.

The sibling view model needs the same treatment for `BasicResourceImpl.IsBusy` and `StreamProxy.SampleNameRegex`. Once that is done, its `using static ... UIView` may no longer be needed, which is worth checking. I still need to confirm that `IStream` exposes `SampleNameRegex` and `IsBusy`, and that `IStatus` exposes `IsBusy`, or the build fails. A test only needs to pin down that raising `PropertyChanged` with these names still refreshes `ImageOrSampleText`, `ImagesOrSamplesText` and the command CanExecute state.